When the installer checks or stops a running process, it can crash or leak the process handle. This happens when the process can't be opened, for example because of missing permissions, or when killing it throws. Such a process should simply count as not stoppable, and the process object should always be released.

The check that decides whether we may act on a process reads process.Handle and compares it with IntPtr.Zero, returning false for "no permissions". But reading Handle on a process we can't open doesn't give zero. It throws a Win32Exception, so the zero comparison alone never covers the case it was written for. I'll wrap that read in a try and treat a Win32Exception the same as a zero handle. I'm catching only Win32Exception, not everything, so other failures stay visible.

In the stop method, process.Dispose() sits inside the try after Kill. If Kill throws, the error is logged but the process is never disposed. Moving Dispose into a finally releases it on every path. The catch still logs "Can't stop process." as before.

A test should pin down that a process that can't be opened returns false rather than throwing. It should also pin down that a failing Kill is logged and does not escape the stop method.